When a picking order detail is updated, the lookup can match a picking detail row from a different picking that belongs to the same order. The update then lands on the wrong picking's line. Updates should only touch the detail rows of the picking being processed.

In the Update branch of the picking detail handling, the code finds the row to change with db.a_picking_detail.FirstOrDefault. It filters on the order (a_order_detail.a_order.OrderId equal to picking.a_order.OrderId), the item master code, the item UOM code and IsActive. Nothing ties the row to the current picking. An order can probably have more than one picking, for example partial or split pickings. In that case FirstOrDefault may return an active detail that belongs to another picking with the same item and UOM, and the update is applied to that picking instead.

The narrowest fix is to also require x.PickingId == picking.PickingId in the same predicate. I'm keeping the order and item conditions rather than restructuring the query. The null check that follows still covers the case where this picking has no matching active line, which now includes lines that exist only on sibling pickings. I should check whether the Add and Delete branches near this one have the same problem.

A test should create one order with two pickings that share an item and UOM, send an Update for the second picking, and assert that only the second picking's detail changes.